The equipment change screen fails to open because its prefab and the equipment bag item it uses are not registered with the panel manager. The screen should open like the other equipment screens do. The smoke test that opens every screen should pass with the higher required count.

The registration block ties each PanelID to the prefabs it loads through PanelManage.me.addResource. Neighbouring screens such as EquipUpStar and EquipResolve have entries, and EquipResolveFinish gets two of them, its own prefab plus "UiBagItem". EquipChangePanel has no entry at all, so its resources are probably never found when the panel is created. I'll register "UIEquip2/UiEquipChange" and also "UIEquip2/UiEquipBagItem" for the same id. The second prefab is probably the list cell the change screen builds, and the two-call pattern already used for EquipResolveFinish shows that one panel can own several resources. Adding it at the call site instead would break that convention.

The open-every-screen test now expects at least 355 of 370 screens to open, up from 318, with no wrong type or id. I also need to check that the "UIEquip2/UiEquipBagItem" path exists, so the screen doesn't just move on to the next missing asset.